Loading a .config file fails or misbehaves as soon as it holds anything beyond plain key/value entries. Comments or stray text under <configuration> are turned into bogus sections, and two comments in a row make the load throw. A connectionStrings-style <add name=… connectionString=…> makes the load throw too. Saving wipes a settings node's attributes, its comments and any non-key children. Ordinary hand-edited config files should load and round-trip without losing what the library does not manage.

Right now the loader walks every child of <configuration> and makes a section out of each one, comments and text nodes included. A comment becomes a section named "#comment". A second comment then hits Dictionary.Add with a duplicate name, and the existing note says that throws ArgumentException. The fix is to skip any child that is not an element. I do not want to filter by specific names here, because each real element should still become a section. Two elements with the same name should still throw, as they do today.

Inside a settings section, an <add> that lacks either key or value throws an XmlException. A connection string's <add> has neither attribute, so it is rejected even though it simply is not a key/value entry. I will skip an <add> only when both attributes are missing. An <add> with just one of them is still an error. The later-duplicate-wins behaviour through the indexer stays as it is.

On save, SyncSettingsSection calls RemoveAll, which drops the node's attributes, comments and other children, and then writes the pairs back. Instead I will remove only the children named "add" (compared case-insensitively) that carry a key attribute. I walk the list backwards so that removing a node does not shift the ones I have yet to visit. Comments fail the name test, so they never reach the attribute lookup and their null Attributes is never touched. Tests should cover these cases: several comments and text nodes under <configuration>; a section that mixes connection-string <add> entries with key/value ones; and a save/reload round trip that keeps the section's attributes, its comments and the connection-string entries while it updates the keys.